The drawing code is cluttered with casts that convert values to the type they already are. They make the shadow and alpha-blending math harder to read and set off redundant-cast warnings. I want these casts removed across the codebase, with the rendered output staying exactly the same.

Two spots in this file carry casts that do nothing. When the shadow code builds rct1, it casts shadowDepth to int. That value is probably an int already: it is used directly in float arithmetic next to it, and if it were a float, dropping the cast would fail to compile. So the compiler confirms this one for me. In the ColorMatrix setup, alphaLevel is cast to float even though the divisor is already (float)255. The division is floating-point either way, because the integer operand is promoted. Matrix33 keeps the same value, and a level of 128 still gives 0.502.

I am keeping the change mechanical and leaving (float)255 as it is. Rewriting constants is a different kind of change from dropping no-op conversions, so it stays out of this pass. The same cleanup runs through several other files, including DrawImage calls, rectangle assignments and enum comparisons, and each must keep its meaning. A test should pin Matrix33 for alpha levels such as 0, 128 and 255, and check that the shadow corner rectangle size is unchanged.